The data fabric code compares and orders on comparison names that no longer match the backend parameter enum, and different files even use different names for the same comparison (Equal in some places, EqualTo in others). Every caller should use the enum's current names so the project builds and its queries behave as before.

In this file, one method filters on EmdNumber with BackendParameterCompareEnum.Equal. Another filters on GdsBookingId with Equal and sorts by EmdNumber "ASC" with OrderBy. The enum now names these comparisons EQ and Order, with NEQ for not-equal, Top for the row limit and CombineOR for an OR group. So the old names have to go everywhere, not only here. Keeping the old names as aliases on the enum would avoid touching callers. But it would leave two spellings for one operation, which is the inconsistency I want gone, so I am updating the call sites instead.

I keep the field names, the values and the "ASC" direction the same. Only the comparison member changes, so the generated filters and ordering should stay the same. I still need to search the whole project for leftover Equal, EqualTo, NotEqual, OrderBy, Limit and Or usages in other files. A test should check that the EmdNumber lookup returns exactly the matching record. It should also check that the GdsBookingId search returns only that booking's records, in ascending EmdNumber order.